The untyped DbHelper.ExecuteScalar turns a database NULL into null, so callers cannot tell "no row returned" apart from "the first column was NULL". Callers patch this with awkward workarounds. Both cases should stay distinct and be documented, and the typed ExecuteScalar<T> should have clear, stated semantics.

Right now ExecuteScalar runs the command and then maps DBNull.Value to null. So an empty result and a NULL value look the same to the caller. The iOrderID move-up and move-down code shows the cost. It writes Convert.ToInt32(ExecuteScalar(...) ?? DBNull.Value), which puts DBNull back just so the conversion fails when MAX or MIN finds nothing. I will return the raw cmd.ExecuteScalar() result instead: null means no record, and DBNull means a NULL value. I'll add summaries that state this.

ExecuteScalar<T> builds on the untyped call, so its conversion probably needs a look. The intended contract is default(T) when there is no record and an exception when the value is NULL. The MAX/MIN callers then become ExecuteScalar<int> calls and keep failing when nothing is found.

Callers that used Convert.ToString and compared the result to "" can call .ToString() on the raw result. An aggregate always returns one row, so they get DBNull, and its ToString is "". A query that can return no rows would throw there, so any other callers that may return no rows still need checking.

Tests should pin down three cases: no rows gives null, a NULL column gives DBNull.Value, and ExecuteScalar<int> throws on NULL but returns 0 when there are no rows.